The shared error logger can only be reached through an accessor whose name is an unreadable run of characters. Every catch block in the archive statistics code, and in many other classes, calls it that way. Readers cannot tell what the call does, new code is hard to write correctly, and searching for logger use is awkward. I want that accessor to have a clear, conventional name that says it returns the shared logger instance, with every caller updated. Logging behaviour, arguments and output must stay exactly the same.

Right now each catch block in the ArchiveSourceStatistics methods logs the same way. CalculateStatisticsAsync, CalculateWebStatisticsAsync, CalculateListStatisticsAsync, CalculateListTotalSizeAsync, the two file-version size methods, CalculateFolderStatisticsAsync, EnumerateListsAsync and FindBaseTypeAndCalculateListSize all call the static accessor on Diagnostics2.ErrorLogger whose name is __n11f437edcd80159c3002a383. They then call WriteError with Guid.Empty, the class name "ArchiveSourceStatistics", the method name as a string, and ex.Message. The exception is swallowed. As the comment on the first block says, a failed request leaves partial totals and does not fault the pipeline. None of that logic is the problem. The problem is that the accessor's name tells a reader nothing.

What's needed is a readable name for what is probably a singleton accessor. I'm choosing GetInstance because that is the usual name for this pattern and it reads naturally at every call site: ErrorLogger.GetInstance().WriteError(...). I also considered keeping the old member and adding a well-named alias that forwards to it. I rejected that because it leaves two entry points to the same object, and the unclear one would keep getting copied. A per-class private helper is no better: it repeats one line in dozens of places and still hides the same odd name underneath. Renaming the member once and updating every caller is the cleanest result.

This is a pure rename, so nothing about behaviour should move. Each call keeps its arguments in the same order: the Guid, the class string, the method string and the message. That includes the overloads that pass a string array, the ones that pass extra values such as a title and folder path, and the WriteLine calls that pass a stack trace. In the ArchiveSourceStatistics catch blocks the exceptions are still swallowed and the return paths stay as they are. One startup catch block uses a null-conditional call on the accessor's result. I'll keep that operator as written rather than tidy it, so that if the accessor can return null there, it behaves the same.

The rename reaches well beyond this class. The dependency graph resolver, the splash screen timer handler, the list item and permissions restore classes, and the application startup code all call the same accessor. Some go through the Diagnostics2 namespace prefix and some use the bare ErrorLogger name. The declaration inside ErrorLogger itself has to change too, and I still need to check it. I also want to search for any place that reaches the member by string, through reflection or configuration, since the compiler won't catch those.

Edge cases are few, but they're worth naming. If ErrorLogger lives in a separately built assembly that other binaries load, those consumers need rebuilding at the same time, or they will fail to bind to the old name at runtime. It's probably worth checking whether the accessor does lazy initialisation with any locking. I'll leave that body alone so initialisation order and thread behaviour don't shift.

For testing, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a small test should pin down that two calls to GetInstance return the same object, if it is indeed a singleton. A further test should force one of the statistics methods to throw and check that the error reaches the log with "ArchiveSourceStatistics" and the right method name, while the task itself still completes normally.